The character decomposition (sell) screen has two problems. First, the list it opens on is the ordinary character list, so locked characters and characters in a deck show up as if they could be decomposed. After a decomposition the list is refreshed the same way again. Second, the money label stays empty no matter how many characters are checked, so the player can't see what the selection will pay. The screen should list only characters that may actually be decomposed, both on opening and after a sale. It should also show the total sell value of the checked characters as a comma-formatted number.

Right now Show(true) clears the selection dictionaries and calls UpdateCharSlot directly. It never prepares the character scroll view for decomposition, so the scroll keeps whatever the lobby last put in it. After a successful decomposition the response handler calls EventLobbyCharacter.Instance.UpdateCharSlot(false), which rebuilds the general list rather than a decomposition-specific one. That means locked and deck characters can reappear. UpdateCharSlot walks m_dicSellChar.Keys to tick slots, writes the count as count/MAX_SELL_COUNT, and always sets m_lbMoney to string.Empty.

I'll have Show call EventLobbyCharacter.Instance.CharacterDecompositionSlotUpdate() before UpdateCharSlot when isCharacter is true. The post-decomposition refresh will call the same method. That way both entry points fill the list through one filtered path instead of patching the general list. I still need to check that the method exists and really drops locked and deck characters. Its name suggests that, but I haven't confirmed it. The doc comment on Show should state this restriction.

For the money, I'll iterate m_dicSellChar.Values instead of Keys. That gives me dbIndex to tick each slot and tableData.coIndex to look up the cost row through Singleton<WorldData>.Instance.m_tableLoader.GetCharCostTableData. I'll sum each row's sellGold and show it with Util.NumToCommaStr. An empty selection then displays "0" where it used to display nothing. That should be fine, but it's worth a glance in the UI.

One risk: if a coIndex has no cost row, the lookup may return null and throw. It's worth checking whether every character's coIndex is guaranteed to have a row. A test should confirm three things. Opening the screen never lists locked or deck characters. The label equals the sum of sellGold for the checked characters and updates as they are toggled. After a decomposition, the sold characters are gone and the label resets to match the cleared selection.